The clutch and temperament lookup entries in the data editor wrap every integer code in an explicit float cast, such as (float)-1 or (float)3. That clutter makes the tables harder to read next to the plain injury risk entries. Please tidy these entries so they read as simple numbers, while each stored code still matches exactly the same label as today.

Right now the clutch list builds its two entries, NO at 0 and YES at -1, and the temperament list builds COLD through HOT at 1 to 5. Each one casts a small integer literal to float before handing it to the FloatStringValues constructor. The injury risk list next to them passes bare integers to StringValues. The casts are probably redundant: if the constructor takes a float, C# converts an int literal implicitly and exactly, so 0, -1 and 1 to 5 become the same float values. Dropping the cast is cleaner than turning each literal into 0f, -1f and so on, which is just a different kind of noise. It also keeps these lines looking like the neighbouring integer lists.

The one thing I need to check before relying on this is the set of FloatStringValues constructors. If there is an int overload, a bare literal would bind to it and the stored key could change type or behaviour. In that case the casts matter and should stay. The -1 for YES deserves the closest attention, because the comment says a stored 1 would match neither entry. A test should bind a record with clutch values 0, -1 and 1 and temperament values 1 to 5. It should confirm the labels resolve as before and that 1 still has no clutch match.